After one successful sign-in, a later attempt with a wrong verification code is treated as a success, because the app still remembers the earlier reply. A failed attempt should be refused with the expired-code message and never show the already-signed-in panel.

The reply handlers in GameDataCenter write m_WeChatCode, m_BindingWeChatCode and m_GetBindingVerificationCode only when isSucceed is true. They then decide whether to refresh the account and persist keys by checking whether that field equals "0". A failed reply never overwrites the field, so it still holds the "0" from the last success, and the failure is handled as a success. I could reset each field before parsing. But isSucceed already holds this reply's result, so gating on it directly is simpler and cannot go stale. I'll apply this to the WeChat sign-in, WeChat binding and phone binding handlers. The phone sign-in reply probably follows the same pattern and needs a look. ResponseQQLogin parses data without checking the HTTP state, so it should return early unless the state is E_HTTP_STATE_DOWNLOAD_FINISHED.

The test signs in once and then signs out. It then picks a code that differs from CaptchaFor for that number and submits it. It should wait for the title text "验证码失效，请重新获取" and assert that AlreadyIn_Image_Bg is absent.